Several hourly results from the heat-pump plant energy calculation are wrong. A gas or other non-electric boiler's input is reported as electric boiler input. When water-source and air-source heat pumps are mixed on unshared source loops, the entering source water temperature comes out skewed. Heat-recovery pump power and flow can carry over into hours when the pump doesn't run. Total plant output can build up across iterations within one hour. Supply flow in one path uses the secondary pump's design flow where the primary design flow is needed. These errors distort reported energy use and need fixing.

At the start of each hour the code zeroes the secondary distribution pump's ActualPumpKW and ActualFlow, but it does nothing for HeatRecPump. If the heat-recovery pump runs in one hour and is skipped in the next, its last values probably stay and get reported. Inside the capacity-staging loop, dRemoteAuxiliaryLoad is cleared on every pass, but m_dTotPlantOutput is not. Anything that adds to it on one pass probably carries into the next pass, so the plant's total output grows with the number of stages tried. I will reset both pump fields next to the SecPump reset, and clear m_dTotPlantOutput next to dRemoteAuxiliaryLoad.

The source-loop entering temperature is meant to be a flow-weighted average of the heat-rejector return temperatures. With unshared sources, the denominator dSourcePumpFlow counts only heat pumps that exist and are WaterSource. The numerator dSumTempFlow, however, multiplies every stage's RetWaterTemp by SourceWaterLoop.Pumps.Pumps[nCapStages - 1].ActualFlow. That includes air-source stages, whose pump ActualFlow was just set to design flow. Numerator and denominator then cover different sets of stages, and the average drifts. The fix is to track a per-stage flow inside the loop that matches what went into the denominator. In the unshared case it is the pump's ActualFlow only when the stage is a water-source heat pump, and zero otherwise. In the shared case it is the single pump's flow, because the code treats dSourcePumpFlow there as one pump's flow and not a sum. I could instead filter the numerator with its own copy of the heat-pump type check. Reusing one value in both places keeps them from drifting apart again. It also drops the two different ways of indexing the pumps, Pumps[n] and Pumps.Pumps[n - 1]. I still need to confirm those refer to the same pump. The case with no water-source flow stays as it is: the existing code already sets the entering temperature to 0.

In the flow-rate branch that now assigns DistPumps.SecPump.DesignFlow, the supply fluid flow should come from dDesignPrimaryFlow, which already exists in this method. That value is then checked against DistPumps.SecPump.DesignMinFlow just below. I should look at whether that minimum check still makes sense with the primary flow.

For the SpaceHtgBoilerInputElectric output flag, the code returns boiler?.Power whatever the fuel. I will return the power only when boiler?.EnergySource is EnergySources.Electric, and 0 otherwise. A null boiler still gives 0. SpaceHtgBoilerMiscElectric stays as it is, since misc power is electric for any boiler. A matching fuel-specific output flag probably already picks up non-electric boiler power, but that still needs a look.

Tests should cover the following. A gas boiler must report zero electric boiler input, and an electric boiler must report its power. In a plant mixing air-source and water-source heat pumps on unshared sources, the entering source temperature must equal the flow-weighted average over the water-source rejectors only. Heat-recovery pump kW and flow must be zero in an hour when the pump is off after an hour when it ran. Plant output must not depend on how many capacity stages were tried before one met the load. One further test should compare the supply flow in the changed branch against the design primary flow.